The sampler dialog with the reequilibration duration field still builds that field on the old JALTERIX.Utilities.UI numeric text box. The other sampler controls already use the toolkit's own NumericTextBox, and they are moving to its updated range and error-icon options. This dialog should use the same toolkit control, so the product no longer needs the JALTERIX utilities for this screen and all numeric inputs behave alike. The duration field must still accept only 0 to 15 minutes, both ends included, and still show its error icon when the value is out of range.

Right now the `timeTextBox` field, its creation in `InitializeComponent`, and its `ErrorIconPosition` all use `JALTERIX.Utilities.UI.NumericTextBox`. The constructor adds a `JALTERIX.Utilities.UI.NumericValue.Range(0, 15, RT_Inclusive)`. The comment above that call says `IsValidNumber` in `GetIsValid` depends on the 0–15 inclusive bound. The sibling controls in this namespace already use `Agilent.LabDeviceToolkit.Windows.Forms.NumericTextBox`. Across them, range types are being brought together under `RangeType.WhiteList`, where before they used `Allowed`, `Inclusive` and `Exclusive`. This dialog is the one still left on the old library.

I will move the field declaration, the constructor call, and the error-icon enum reference to `LabDeviceToolkit.Windows.Forms`. Because the file sits inside `Agilent.LabDeviceToolkit.LC.Samplers`, that partly qualified name resolves under `Agilent`. For the range I will use `RangeType.WhiteList`, as the sibling controls now do. I will not look for some other "inclusive" member of the toolkit enum, because those names are being phased out elsewhere. The semantics still need checking. `WhiteList` has to treat 0 and 15 as accepted, or `GetIsValid` would quietly reject the edges. Since `Exclusive` and `Inclusive` both collapse to `WhiteList` in the other files, I will confirm in the toolkit's `NumericValue.Range` that bounds are inclusive.

I plan to keep `LEFT_OUTSIDE` as the error-icon position. The sibling files are moving to `OutsideRight`, and I have not seen `LEFT_OUTSIDE` named on the toolkit enum, so I need to check that it exists there. If it does not, this file will not compile. The other designer properties stay as they are: `ErrorCaptureFocus`, `ErrorColor` set to red, `MouseWheelDelta` of 3, and the `ApplyResources` call. I should still check that the `.resx` holds nothing typed to the JALTERIX assembly. Once no file uses the JALTERIX utilities, the project reference can probably go, but that needs a search.

A test should open the dialog and confirm that durations of 0 and 15 pass `GetIsValid` and that 16 and -1 fail. It should also confirm that `ReequilibrationDurationMin` still appears in the box on load and that the designer opens the form without errors.